Flick power is computed wrongly. The per-frame power values for both raw screen coordinates and canvas-fitted coordinates divide the distance moved by the seconds since startup instead of the time of the frame. The same gesture therefore reads weaker the longer the game runs. Also, the first frame of a press measures movement from wherever the pointer was last recorded, producing a bogus jump. Flick power should reflect actual speed regardless of play time, and a new press should start with no spurious movement.

Each frame the component stores Time.time in m_time. It shifts the previous raw end position into position_start and reads the mouse into position_end. It then computes position_delta, distance_delta and power_delta. power_delta divides distance_delta by m_time, and the fitted parameters do the same. Because m_time only grows, the value decays over the session. That makes any threshold or impulse built on it unreliable. The intended quantity is distance per frame time, so both power_delta calculations should divide by Time.deltaTime instead of m_time. I keep the existing zero-distance guard. A zero Time.deltaTime, for example with the time scale at zero, is not covered by that guard and still needs a look.

The second problem is the press frame. position_end still holds the last sampled position from before the press, so the first delta spans the gap between the old and new pointer positions. m_push probably marks the frame a press begins. When it is true, I first set the raw position_end to the current mouse position. That makes start and end equal on that frame. I do the same for the fitted end, using FitCanvasSize of the fresh raw end, before the fitted start is copied from it. The fitted end is then computed from the raw position_start, which on a push frame is also the current position. So the fitted delta is zero as well. The trail-setting block only runs when the fitted start and end differ, so no stray segment is recorded on the press.

Tests should check two things. The same drag at the same speed must give matching power_delta early and late in a session. On a push frame, the deltas, distances and power must all be zero for both parameter sets, even when the pointer moved while released.